When the position data is scaled with a factor other than 1.0, every machine value is scaled except the machine distance-to-go, so it is reported in different units from the actual and end positions. Also, when a channel's axis configuration changes at runtime, axes that left the channel still show as assigned to it. The original-axis numbers for the channel are also never refreshed. Consumers of the axis-change event then see stale or mixed data.

In the scaling block that runs when Scale != 1.0, Machine_ActPos, Machine_EndPos and the AbsPos fields, including AbsPos_DistToGo, are multiplied by Scale, but Machine_DistToGo is not. That looks like an oversight rather than a deliberate choice, because the AbsPos counterpart is scaled. I'll scale it the same way as its neighbours. The axis-config branch is the bigger problem. When AxisConfigState reports a change, it reads the channel's axes through GetAxisProp and writes ChannelToGlobalAxis[GlAxNumVaal] = i for each valid global axis. Nothing ever clears an entry whose axis has moved away from channel i, so the mapping only grows. It also receives GlAxOrigVaal and discards it, which probably leaves ChannelAxisOriginList[i] stale.

Before the loop I'll reset to -1 every ChannelToGlobalAxis entry that currently points to i. That matches the existing comment that -1 means the axis is not in use in the channel. Axes owned by other channels stay untouched. This is better than rebuilding the whole array, which would need every channel re-read. Alongside innerList I'll build a parallel list of original numbers and store it in ChannelAxisOriginList[i] before EventAxisChangeFire(i), so that handlers see consistent data. I should check that ChannelAxisOriginList is already sized for index i; it probably is, given how ChannelAxisList is handled. A test should move an axis between two channels and assert that the old channel's mapping becomes -1, that the origin list matches GetAxisProp, and that distance-to-go scales with Scale.